The driver's stamina and sleep menu does almost nothing on its own today. Stamina is never set up or restored when the level starts. The sleep menu buttons are not hooked up. Saving the stamina level writes nothing, so a rested or tired driver resets on every load. Starting a sleep also doesn't show the sleeping screen.

The menu should start from the last saved stamina, or from fully rested if none is saved. Its buttons should work, stamina should be saved when the menu goes away, and sleeping should show the sleeping screen.

Right now DriverStaminaAndSleepMenu only sets its static instance in Awake. There is no Start, so nothing sets maxStamina, reads a stored stamina, fills driverCurrStaminaLeftBar, or wires openConfirmSleepMenuButton, confirmSleepMenuOKButton, confirmSleepMenuCloseButton and watchAdAndSkipSleepButton. SaveRecord has an empty body. ConfirmSleepSettings starts ApplySleepRecoverySettings as a coroutine but never turns on sleepIngScreenMenuObj.

I'll add a Start method. It sets maxStamina to 100, reads "DriverStaminaLevel" from PlayerPrefs with maxStamina as the fallback, so a first run starts rested, and sets the bar fill from the ratio. It then wires the four buttons and calls ApplyPlayerFullStaminaAndSettings so the drain begins. That call probably needs a look: if it also refills stamina, it would overwrite the loaded value. SaveRecord will write currStaminaLevel back under the same key, and OnDisable will call it so scene changes and deactivation keep the value.

Both coroutines, ApplySleepRecoverySettings and DecreaseStaminaNormalWay, should be started by their string names. A RewardThePlayer path (the ad skip) can then stop them with StopCoroutine by name. This matters because stopping by name only works on coroutines that were started by name. Otherwise a skipped sleep would leave the recovery running, and a second drain would stack on the first. RewardThePlayer itself may need matching stops, so I still need to check it.

A test should pin down four things: a saved level survives a disable and re-enable, a missing key starts at full, confirming sleep shows the sleeping screen, and only one drain coroutine runs after a reward.